The "Split traces" command is missing from the traces edit menu, the toolbar and the action manager. It is compiled out because the component types its job needs were not known. Users should be able to split traces from a selection, just as they can already convert traces to a segment.

At present the provider registers ConvertTracesToSegmentAction both as a menu/toolbar entry under "edit" and with the ActionManager, using a SelectionAvailableActionEnabler. The SplitTracesAction registrations in both places sit inside SPLIT_TRACES_JOB guards. The comment gives the reason: the split traces job (023) depends on a stored component type, SemanticType.GROUP, and that type was not defined anywhere. The SemanticType enum now carries GROUP along with NEURITE, MAIN_NEURITE and APICAL_DENDRITE. The neuron feature code is also being brought back in. So the job's dependencies probably resolve now, and the guards and the stale comment can go. I'm not adding a new define because a permanently undefined symbol only hides the action.

The SplitTracesAction registrations stay paired with the convert action. In registerToolbarsAndMenus they share one enabler instance, so both actions are enabled only while a selection exists. In registerActions they share a new enabler instance as well. I still need to check that SplitTracesAction and its job build without SPLIT_TRACES_JOB, since their own sources may carry the same guard. A test should confirm that split traces appears under "edit", is disabled with no selection, and is enabled once something is selected.